The WAP radio button does not round-trip its state. On XHTML-MP pages a checked button loses its state after a submit, because the browser posts "on" for an input with no value and the control only treats "checked" as checked. The checked state is also not emitted as a proper attribute on the radio input. On WML pages there is no usable radio at all: the control simply defers to its base rendering. Radio buttons should behave like the WAP check box on both output types: they render a usable control and keep their checked state across posts.

Today SetValue sets FChecked only when the posted value equals "checked", ignoring case. The comment even says that "on" and "0" leave the button unchecked, unlike the check box. An XHTML-MP browser posts "on" for a radio input with no value attribute, so a checked button comes back unchecked. In RenderWAP, the XHTML-MP branch marks a checked button by calling Result.Add with the raw text checked="checked" and adds an empty string otherwise. That looks like it adds tag content rather than an attribute, so the browser probably never sees the button as checked. Every other output type goes to base.RenderWAP, which gives WML nothing that acts as a radio.

I will follow what the check box already does. SetValue will accept "checked", "on" and "0", still ignoring case. "0" is the index a WML select posts for its single item. For XHTML-MP I will add a real checked attribute through AddStringParam, and only when FChecked is set. WML has no radio element, so I will build a temporary TIWCustomListBoxWAP with the button's Name and Caption as its only item, set RequireSelection, and set ItemIndex to 0 when checked. I will render it with RenderWML and sctCheckBox, then free it in a finally block. Reusing the list box is better than writing select markup by hand, because its WML output and value handling are already in use for the check box.

Related code needs attention as well. The list box's value parsing takes the first comma-separated index. WML joins multiple choices with ';', so that parsing should split on ';' when one is present and on ',' otherwise. The form's parameter merging should add the first occurrence of a field as its full string rather than going through set_Values. The XHTML-MP form tag lookup should use PageContext.FormTag instead of a cast to TIWPageContextWML. I still need to check that RequireSelection does what I expect for a one-item list.

Tests should cover SetValue with "on", "0", "checked" and "CHECKED" giving checked, and with an empty value or any other value giving unchecked. XHTML-MP output should carry a checked attribute only when the button is checked. WML output should be a single-item select that is preselected exactly when FChecked is true.